Two display faults in the remote-control window. The movie recording timer does not always start when recording begins, because the start of a recording is only detected from one hidden state. The file-format drop-down also shows the wrong item, or none, when the camera reports format value 5.

Today the recording notification arms the timer and resets the counter only when MovieShutterBtnOnRecordingImg.Visibility equals Visibility.Hidden. If the image is Collapsed, or in any other non-visible state, the start transition is missed and the elapsed-time label never begins. Checking for "not Visible" keeps the intent, which is to initialise once on the transition and not on every notification while recording. I still need to make sure the image does become Visible after this block, so the test does not pass again on later notifications.

For the file format, the code copies _mtpDevice.CamWritingFileFormat straight into FileFormatCbx.SelectedIndex. Camera value 5 sits at combo position 3, so I map 5 to 3 and pass all other values through. The write path must do the reverse: it should send the mapped value (fix) rather than the raw SelectedIndex, which probably turns index 3 back into 5. A test should pin down that 5 shows as item 3 and that item 3 writes back as 5.